Several web service operations quietly fail to do what their callers ask. LogNewCall accepts a company name and a requester's company name but does not save them on the call. The replication service's Set_AuditLogAttachmentAndBLOB does not manage to store an attachment. Manage_DBRecords probably does not reliably write the rows it is sent, whether it is told to replace a table's contents or to add to them. These operations should store exactly what the client sends. Each should also have a test that drives it over SOAP, the way a real client does, so that it stays working.

The test class talks to the services through its Soap helper. The helper takes name and value pairs and writes each value through SecurityElement.Escape inside an element named after its parameter. That works for integers and strings. It cannot send a DataSet, because the markup would be escaped into plain text. The replication operations I need to cover take one, as objSourceDBTableDataSet. So the helper needs a rule: a parameter whose name starts with "obj" carries XML and goes into the body as it is. Every other parameter is still escaped. This follows the naming already used by the service signatures, so no test needs a separate flag.

Building that XML by hand would be fragile. I would rather have a real DataSet produce it. A small helper can take a comma-separated list of column names and rows as object arrays. It types each column by the value in the first row, so a byte array becomes a binary column that serializes as base64. It then writes the schema followed by the diffgram, which is what a SOAP client sends for a DataSet. One point needs care: the data set must come out with no namespace, while the surrounding operation element is in the services' namespace. I write it inside a wrapper element in strNamespace and take the wrapper's InnerXml. That way the data set's elements carry their own empty namespace declaration and are not read as belonging to the service. A limit worth knowing is that column types come only from the first row, so later rows must match those types.

On the service side, LogNewCall copies many parameters onto oCallDetails, but it never sets CompanyName or ReqCompanyName from strCompanyName and strReqCompanyName. Those values are simply lost. The fix is to assign them next to the other contact fields. The test logs a call with both names, then checks tbl_Calls for the pair. It also checks that the tbl_CallAudit row with ActionID 20 mentions "Company: Acme Widgets", which ties the audit text to the same value.

In Set_AuditLogAttachmentAndBLOB, UpdateCommand is set to Nothing and then has its CommandText assigned, so the method cannot work. It needs a real command from objDatabase.GetSqlStringCommand, with an input parameter bound to each source column. UpdateDataSet should also be given the destination table's actual name rather than the literal "tbl_CallAuditAttach". The test seeds an old row, sends a new file, and checks the operation's reply, which it pins at -1. It then reads the row back through Get_Attachment, comparing the file name and the decoded bytes. Finally it checks that exactly one row remains for ActionCount 82001, which shows the old row was replaced and not duplicated.

Manage_DBRecords copies the incoming rows into DestinationDT, and it probably needs an explicit insert command to write them. I can build one from DestinationDT's columns: bracketed column names and one SqlParameter per column, with each parameter's SourceColumn set to its column. That avoids writing values into the SQL text. The parts after the copy loop still need a look, to make sure this command is the one used.

The Manage_DBRecords test seeds one old row in tbl_QueueWatchers. It sends two rows with intAppend 0 and expects "2", then one row with intAppend 1 and expects "1". It then checks that the table holds three rows and that all three are the sent emails. That shows the replace step removed the seeded row and the append step kept what was already there.